The parser needs a character source that reads from an in-memory string and fits the current scanner abstraction. Without it, string input cannot go through the new scanning path. It must support reading, peeking and stepping back one character, and it must report end of input reliably.

The existing StringScanner derives from ReaderBase, and another new piece, TreeBuilder, targets a different base type, TreeBuilderBase, while ErrorReporter has no base type. So I will write a separate class on ScannerBase instead of reworking StringScanner, which probably still has callers. The class holds the string and an integer position. Read returns the current char and advances. Peek returns it without advancing. IsAtEnd compares position against input.Length. Past the end, Read and Peek return char 0 and do not move, so a caller can only tell a real NUL in the text from end of input by checking IsAtEnd. I will note that in a comment.

Unread moves back one position and clamps at zero so it never goes negative. One quirk remains: after a Read at end that did not advance, Unread still steps back, so the last real character gets reread. Tests should cover empty input, Peek against Read at the boundary, Unread at position zero, and an embedded NUL.